In an arena battle, the player has no way to skip the fight. The old test only reached the skip wait by setting the skip flag and result by hand and jumping states, so nothing played the battle out. The arena should offer a Skip control. Using it should let the battle finish unseen, with no unit turns shown, and then go on to the usual result, the leader's win or lose voice, and nothing saved.

Today the skip path is only half there. BattleCore carries IsArenaSkip, and the scene has State_ArenaSkipWait, which leads to the Result_Arena view with the leader's voice. But nothing in the UI sets the flag, and nothing plays the battle to an end, so the result had to be forced with SetQuestResult. I want a Skip button, created only when IsPlayingArenaQuest. OnUIButton turns a click into IsArenaSkip = true. If we are already in State_MapCommand (the player's menu), it re-enters GotoMapCommand at once. Otherwise the skip takes effect at the next command. GotoMapCommand then checks the flag before the auto and player branches. It calls a new BattleCore.ArenaSkip and waits for the log.

ArenaSkip loops until mMapEnded. Each pass clears Logs, runs ExecuteAI for a unit that has not acted, and calls UnitEnd while the map has not ended. Then it drops logs until LogMapEnd, so only the map end remains. This beats replaying every action, which would show units acting. The log handler needs a LogMapEnd branch, checked while the flag is set, that routes to State_ArenaSkipWait instead of the normal end.

The rewritten test clicks Skip rather than forcing state. It checks that GetQuestResult matches, that State_ArenaSkipWait was entered, and that no "unit start" was logged. For the lose case, it zeroes the players' atk so the AI fight truly goes against them.